The camera code in ProjectTower.director frames the living team-0 players, but its bounding-box corners are stored in variables whose names, uber1Loc and uber2Loc, say nothing about their role. The names do not show that one holds the minimum X/Y and the other the maximum, which makes the centering and zoom math hard to follow and easy to break. The camera logic should read plainly, with the smaller and larger corners obvious from their names. The camera's behaviour must not change at all.

The routine seeds two corner vectors from ScrollManager.scroll. It then walks CharMgr.character, and for each qualifying player it pushes one vector toward smaller X and Y and the other toward larger. The first qualifying player sets both corners outright. The camera target is the midpoint of the two corners, moved up by 100. Zoom starts at -10. It is adjusted by how far the Y spread exceeds 100 and the X spread exceeds 500, each divided by 100. The code works, but uber1Loc and uber2Loc hide the fact that one is the minimum corner and the other the maximum. A reader has to trace the comparisons to learn which is which, and ydif and xdif subtract one from the other in an order that only makes sense once you know.

I am renaming them to minLoc and maxLoc. The comments already describe the values as bounds, so these names match them. I could add comments instead, but the names are used in the comparisons, the midpoint sum and both spread calculations, so clear names help in every one of those places. Restructuring into a rectangle type would be a bigger change than this cleanup needs. Related code elsewhere is getting the same kind of renaming, where a name says something the value does not mean.

This is a pure rename, so every use has to change together: the four bound updates, the midpoint sum, ydif and xdif. The edge cases stay the same. With no living team-0 character, both corners stay at the scroll value and the target does not move. The first-player seeding is untouched. To pin this down, I would check that the target and zoom come out identical for no players, one player, and spreads both above and below the 100 and 500 thresholds.